The removable Epic Monopoly art is registered with the main asset map manager and with its own removables manager both at once. A map can report to only one manager, so one of the two never learns that the art has loaded. The art should still load with the game, and its own manager should track it once the game is loaded, so it can be unloaded and swapped later.

Right now the constructor adds assetMap_EpicMonopolyRemovables to assetMapManager so the art loads with the game. In the same step it also adds the map to assetManagerRemovables. A map reports to one manager only, so being registered twice means one manager probably never gets the load notification. That would stall either the game's initial load or the OnManagerLoaded path for the removables. What I want is a single owner at any time: the main manager owns the map during initial load, and the removables manager owns it afterward.

I'll stop adding the map to assetManagerRemovables in the constructor. Instead I'll override OnAllAssetMapsLoaded and do the handoff there, guarded by !bAssetsInitialized so it only happens on the first load and the map isn't re-added on any later callback. After that I call the base implementation. I could have split the art into two maps, but that would duplicate it. Other files probably need matching changes, for example how the manager or the base class handles the handoff, and I still need to check that bAssetsInitialized is set only after base.OnAllAssetMapsLoaded runs. A test should confirm that the initial load completes and that a later unload/load through assetManagerRemovables fires OnManagerLoaded.